The read-only helpers in the NorbeLor forms code are noisy. Each branch turns a control read-only, then assigns it back to ParentControl or obj_control with an explicit (Control) cast. The same pattern repeats in other helpers: caption translation, combo filling, and the loop over child controls. Each of these casts converts a Control-derived type to Control, so the casts do nothing and only clutter code that is already very repetitive. Please remove these upcasts so the code is easier to read and review. Behaviour must stay exactly the same, and every control must still end up read-only or disabled as it does now.

Today the helper checks strControlType against a long list of names, including "RelateTextEdit", "RelateFloatEdit", "AddressCollection", "RichTextBox", "CheckedListBox", "CheckBox" and others. For each match it casts the current control with `as` to the concrete type, then, for all but CheckedListBox and CheckBox, sets ReadOnly to true. RichTextBox also gets a Control back colour. CheckedListBox gets SelectionMode.None and a Control back colour. CheckBox gets Enabled set to false. Each branch then assigns the typed variable back to ParentControl, or to obj_control in the second block, with an explicit (Control) cast. The first block works on ParentControl itself. The second block works on each child in obj_control and repeats the same branches.

The cast does nothing. ParentControl and obj_control are probably typed as Control, since they are assigned (Control)-cast values today. Every target type is a Control subclass: the Relate editors, RichTextBox, CheckedListBox, CheckBox, and the two collection controls. That means the implicit reference conversion already applies. Writing (Control) only repeats what the compiler does anyway and makes each line longer.

The smallest fix is to delete the cast and keep the assignment. I could also drop the assignment-back altogether. It is redundant, because it stores the same reference that was just read with `as`. But that changes the shape of every branch and invites questions about whether the reassignment was ever needed. A bigger refactor, such as a type-to-action table or pattern matching, would shrink the duplication but carry much more risk for a pure cleanup. So I stay close to the current structure and remove only the casts.

The other files need the same treatment so the codebase stays consistent. In the combo-filling code, ((Control)objCombo).Text and ((Control)objLookUpCombo).Text become plain .Text. I have to check that the combo and lookup types do not hide or override Text with a `new` member that would behave differently from Control.Text. That needs a look at the Relate/DevExpress editor classes before I trust that this is a no-op. The comments around those lines say text is compared exactly and saved before rebinding. Those comments still hold either way. The caption translation code has the same pattern for RelateLabel, Label, RadioButton and GroupBox. In the child loop, `ParentControl.Controls[intI] as Control` drops the `as`, because the indexer already returns Control.

Edge cases: if an `as` cast returns null, the code already throws a NullReferenceException on the next line, before the assignment is reached. Removing the cast does not change that. No branch changes order or condition, so which controls get which treatment stays the same. The one thing to confirm is the Text member resolution I described above. If any of these types declares its own Text with `new`, the casted and uncasted calls would bind to different members, and I would keep the cast there.

A test should build a form with one control of each listed type, nested under a container, and run both the direct and the child paths. It should check that each editor ends up ReadOnly, that CheckBox ends up disabled, that the CheckedListBox has SelectionMode.None, and that the RichTextBox and CheckedListBox have the Control back colour. For the combos, the test should check that text not found in the refilled items is cleared, and that lookup text survives the rebinding.